When a user migrates settings into a release that already has its own profile, the merged support search path loses that release's own folders. It should start with the current release's own entries, which the migrator saves in its backup profile, then the new default path, then the folders carried over from the older release. Right now the saved values are never found, so the current release's folders drop out. Separately, the migration file stays open after it has been read. It should be released once reading finishes, whether or not reading succeeds.

The current release's own values are looked up in the lookup branch that reads from the backup profile. It builds unnamedProfileKeyName from DestRootKey and the product name. It then takes valueKeyName as the text after the last backslash of Key.NodeName. For an ACAD entry under General, that text is just "General". The code goes on to look for a backslash in valueKeyName to split a subkey from a value name, but a string taken after the last backslash can never hold one. So the split never happens, and defValue.GetValue is asked for a value called "General" on the profile root. That returns nothing, and the current release's search folders silently vanish from the merged path.

The fix is to build the name the split was written for: the subkey from the node name, a backslash, then Key.currentValueName, giving something like General\ACAD. The existing "Check for variable in subkey" logic can then separate the two parts and read the real value. I'd rather complete the string the existing split expects than rewrite the lookup around OpenSubKey on the full node path, because the split logic is already in place.

That alone isn't enough, because of when the backup is taken. Right now the Backup Migration profile region runs early, after the migration file is read and the log header lines are written, and before m_DestProfile is taken from mgr.AppProfile[0]. It also runs before the destination's environment variables, such as AllUsersRootFolder, are added. I want the backup taken immediately before the \Profiles walk, once all of that setup is done. That way the backup holds the profile exactly as it stands when migration starts touching it. RegBlindCopy probably depends on some of that intervening state, and I still need to check which part. Moving the region keeps rw declared before its first use by Walk. DestRootKey and sDestProductName are already set earlier, so they are still available at the new spot. The rule of skipping the backup when the named default profile already exists stays unchanged, so a second run keeps the first backup.

The StreamReader over m_MigrationFileName is never closed today. The deserialize catch block returns false, and the success path simply carries on. A finally block after that try/catch closes sr on both paths, which is simpler than putting Close calls in each branch. Nothing after the try reads from sr, so closing it there is safe.

Some of this work is in the neighbouring registry code. The blind-copy backup and the walk go through RegWalker and the registry entry classes, which open keys they never close. CreateBackup's existence checks and the delete-before-copy path need to close their handles. A node open while DeleteSubKeyTree runs can get in the way, and leaked handles add up across a large walk. Key creation should also strip the WOW part the same way the existence checks do, so the backup lands where it is later read from. Walk should skip a root node the source doesn't hold, so the destination's current values are kept instead of being wiped. Errors swallowed by a bare String.Format in those catch blocks should go to the logger instead.

A test should register two releases, both with existing profiles, and migrate from the older one. It should then assert the exact ACAD value under <<Unnamed Profile>>\General: the R17.2 Custom Support folder first, then the new default support path, then the R16.2 Custom Support folder. That pins both the name fix and the backup timing. Worthwhile neighbours are a Wow6432Node-registered install, and an import whose data file lacks the Editor Configuration node, to check that the destination's own node survives.